When a user types text that cannot be read as a length into a length field, converting back writes zero (or whatever the parser yields) into the bound source, silently wiping the real value. Invalid or unusable input should leave the source value untouched.

Today the converter's back-conversion calls MyUnit.ConvertLengthToApiFromVisibleStringValue(v, Document), using the document captured by the last successful Convert, and always returns the result as the single source value. If it never gets that far, it falls back to returning an array holding 0. So a typo or a missing document pushes a zero length into the model. The parser probably has an overload that takes a ref bool and reports whether the text parsed. I'll call that one, reusing the existing provideUnitsInInches local as the flag (its name is unclear in this role), and return Binding.DoNothing when it comes back false. I'll also replace the final fallback of 0 with Binding.DoNothing.

DoNothing is better than returning 0 or DependencyProperty.UnsetValue. It keeps the source as it was and does not force a fallback value. I still need to check that the flag's starting value does not leak into the parse, since it is passed by ref. A test should show that valid text still returns the converted double. It should also show that unparseable text, and the path that reaches the fallback, both return DoNothing and leave the source unchanged.